The sheet wrapper code is full of redundant explicit casts to object, string, IFormatProvider and interface types on calls such as AddTitleBlock and AddBorder. These casts add noise and make the code harder to read. The calls should read naturally and behave exactly as they do now.

When replacing the title block, the code calls m_sheet.AddTitleBlock with titleBlockDef, location and promptedEntries, each cast to object. The border path does the same with borderDef and promptedEntries in AddBorder. These parameters are probably declared as object or VARIANT-style optional arguments on the interop interface, so the compiler already converts the arguments implicitly. The casts change nothing at runtime and only clutter the call sites. The sibling wrapper has the same pattern on ConvertUnits, on string.Format and on the return of LookUpView, so I am cleaning those up together.

I am dropping the casts rather than adding typed helper overloads, because the goal is readability with identical overload resolution. The one risk is that removing a cast picks a different overload. I should confirm that AddTitleBlock and AddBorder have only a single signature. The delete-then-add order around IsReferenced is untouched. Existing tests that add title blocks and borders with and without prompted entries should still pass unchanged.